Two comments in the Editor tests no longer describe what the tests exercise. The MP3-creation test comment calls the text "two blocks of about 4096 characters" and says nothing about the prompt to copy the files, which the test answers "No". The scan-and-save comment explaining the extra Tab is worded confusingly. Future readers need comments that match the real behaviour.

The MP3 test opens libro.txt, runs "Crea mp3" with the name "libro", answers "Sì", confirms a message, then answers "No" before leaving the Editor. It then expects exactly libro001.mp3 and libro002.mp3 in the Mp3\libro folder. The current comment says 80 sentences of 59 characters make two blocks of about 4096 characters each. That is misleading. The text is one block of about 4096 characters plus a shorter remainder, and still gives two files. The comment also says nothing about the "@No" step. Probably the program asks whether to copy the MP3s even when no removable drive is present, and the test declines. I'll state both facts so nobody "fixes" the sequence or the expected file count by mistake.

In the scanning test, the Tab before each later Alt exists because under Mono no Editor control holds focus after these saves. The hidden message box had it. The present sentence says this awkwardly, so I'll reword it to say which control lost focus and why Tab restores it. Neither change touches the key sequences or the assertions, so test behaviour stays the same. These are comment-only changes and need no new test. The existing assertions on the two file names already fix the block count.